The upload command stores the XML it sends in a variable named Qr, which says nothing about its contents. It holds the labels table passed as the "LabelsTable" parameter. Naming it after that content would make the code readable without tracing it. Behaviour must not change.

In this command the local string Qr gets its value in one of two ways. When DataCommand.IsXML is set, it takes DataCommand.XML directly. Otherwise it takes the output of xDoc.Save into a StringWriter. After that it goes into the parameter dictionary under the key "LabelsTable", next to DeviceID and PackageStatus. The name Qr hides this. A reader has to reach the dictionary to learn that the string is the labels table. I rename it to LabelsTable so the variable matches the key it feeds. I am doing the same kind of cleanup in the related table command, where texthw becomes Writer and SettingsStr becomes TableXml.

The change is purely a rename. The "LabelsTable" key, the branch on IsXML and the save path all stay as they are. A local named LabelsTable does not collide with anything in this method as far as I can tell, though the compiler will confirm that. No new test is needed beyond checking that the parameter dictionary still carries the same XML string in both branches.